The "add protected web page" dialog and the "add sensitive word" dialog keep references to controls on the owning window: the keyword list, the protected-page list, and the page's slider and numeric box. The dialogs' own names for these controls no longer match what the owner passes in, so reading either dialog next to its caller is confusing. The keyword list, for example, goes by one name in the dialogs and another on the owner. Please bring the names in both dialogs into line with the owner's controls, with no change in what either dialog does.

At present, `ProtectWebAdd`'s second constructor takes the database, two list boxes, the edit and delete buttons, a track bar and a numeric up-down, and stores them in fields named `listBox5`, `listBox4`, `trackBar1` and `numericUpDown1`. On OK it looks up `sen_word_url_list` by `listBox4.SelectedItem`, casts the result to `ProtectedURLSet`, and builds a `ProtectedURL` with 20 and true. If the page is already under that keyword it returns. Otherwise it adds the page, puts it into `listBox5`, selects it, and enables the edit and delete buttons, the track bar and the numeric box. `SenWordAdd` holds the same keyword list as `listBox4`. It adds the word to `sen_word_list`, sorts it, then adds it to `listBox4` and selects it. When the word already exists, it selects the stored spelling.

The behaviour is fine. The problem is that these names don't match the controls the owner hands in, which are probably named differently on the owning form now. Anyone tracing from the owner into a dialog has to map one set of names onto another in their head. I want each dialog field to carry the owner's control name, so a search for a single name finds both the control and every dialog that writes to it.

I could instead give the fields descriptive names such as "keyword list" and "page list". That would read well inside each dialog, but it would break the one-to-one match with the owner's names, which is the thing I am after. So I will mirror the owner's names. I'll rename the constructor parameters too, so the assignments read as plain `this.x = x`, apart from the list-box parameters' lowercase `b`.

The mapping has to be exact, because a swap would compile and still misbehave. The old `listBox5`, the page list that receives the new URL, becomes `listBox6`. The old `listBox4`, the keyword list whose selection keys the URL set, becomes `listBox7` in both dialogs. `trackBar1` becomes `trackBar2`, and `numericUpDown1` becomes `numericUpDown2`. The parameter order stays the same, with the page list first and the keyword list second, so positional callers keep working without edits. A caller that passes named arguments would break on the renamed parameters, so I still need to look at the call sites. I also need to check that nothing else in these classes, such as designer code, still refers to the old field names.

Some things stay as they are. The constructor that takes only the console leaves these fields unset, so OK from that path still fails inside the try block and adds nothing. With no keyword selected, `SelectedItem.ToString()` still throws and the catch reports it. A page that already exists under the keyword still leaves every control untouched. I'm keeping these paths as they are, since this change is only a rename.

A test should cover the following. With a keyword selected, adding a new page puts it into the page list and selects it, and enables edit, delete, the slider and the numeric box. Adding a duplicate leaves those controls unchanged. With no keyword selected, nothing is added. For `SenWordAdd`, a new word should end up in `sen_word_list` in sorted order and be added to and selected in the keyword list. Typing an existing word in a different case should select the stored spelling. These checks would catch a swapped mapping between the two list boxes.